When a report row has information count and cumulative quantity but a deal quantity of zero, the OTR calculation divides by zero. The exception is caught and logged, but the rest of the summation is skipped, so OTR and the totals that follow are wrong or missing. In that case OTR should show the same exchange-based placeholder value already used when cumulative quantity is zero.

Right now OTR shows "-" when informationQty is 0. When cumQty is 0, it shows an exchange-dependent default: "1" if the exchange text contains SHFE or INE, "2" for CZCE, "0" otherwise. In every other case it computes informationQty / dealQty - 1, rounded half away from zero to two places. The guard checks cumQty but the divisor is dealQty. So a row with non-zero cumQty and zero dealQty hits a DivideByZeroException, the catch logs it, and the rest of the sum is abandoned. The existing comment even names this failure.

The simplest fix is to widen the guard so cumQty == 0 or dealQty == 0 both fall into the default branch. That keeps the exchange text matching exactly as it is. I don't want to swap the guard to dealQty alone, since that would change the current output for rows where cumQty is zero and dealQty is not. Both comments should be updated so they describe the new condition. Tests should cover: information > 0 with cumQty > 0 and dealQty 0 for an SHFE, a CZCE and another exchange, which should give "1", "2" and "0" with no exception and the later rows still summed. Also information 15 with deal 4 should still give "2.75".